Two problems need fixing. First, lead-sheet rows build formulas that point at the child sheet by its bare tab name. That works for simple names, but a tab name containing a space or an apostrophe, for example after the user renames a sheet, gives a broken reference. Every such formula should quote the sheet name correctly. Second, the A4 "copy GL codes" link can leave Excel's screen updating off when there is nothing to copy, so the workbook appears frozen. Screen updating must always be back on after that action.

The row builders for the lead sheets (bank accounts, N, O, P and R) put the tab name straight into the formula: "=IFERROR(" + tabName + "!rAccountName,\"\")", or string.Format("=IFERROR({0}!Lender,…)", tabName). Excel accepts an unquoted sheet name only when it looks like a plain identifier. A renamed tab with a space, or one with an apostrophe, breaks the formula or gets read as something else. The one case already quoted, the SUM over bank_statement_bal, still does not double any apostrophes. I will wrap the name in single quotes everywhere and double embedded apostrophes with tabName.Replace("'", "''"). I prefer quoting always over quoting only when a name seems to need it, because it is one rule with no guessing about what Excel treats as a valid bare name. There are many call sites, and one of the R sheet's IF formulas mentions the tab twice, so I need to check each one.

In the tests, the expectations for rows these builders create now include the quotes: 'O1.1'!Lender, 'O1.1'!amountOBalance, 'P2.1'!Lender, plus similar ones for N, P and R. I will not change every existing assertion blindly. Some, such as the F1.2 nameBank check and the N1.2 rows, probably come from a different path, and I will confirm that before leaving them as they are. I also want a test that renames a sheet to a name with a space and checks that the lead-sheet row still reads it. Another test should check that the R sheet's other-interest row points at rOtherInterest on its own child sheet.

Separately, the A4 B2 hyperlink handler that copies GL codes probably turns ScreenUpdating off and then returns early when there are no codes, without turning it back on. The restore has to run on every exit path. For the test, I turn off EnableEvents, clear A4 F7, B1 F40 and Setup A1Source6 so there is nothing to copy or write formulas for, turn events back on, click the link inside WithDialogs, and assert that session.Excel.ScreenUpdating is true.